The music store's download (purchase) dialog opens without knowing what the caller wants to buy: the popup provider never hands it the popup request, so it cannot show the chosen songs, a price or a whole wish list. Two popups the store now needs also fail to open because the provider returns nothing for them. One asks whether to download a music video. The other is a notice about the Quavilor mobile service with a "don't show today" choice. The download dialog should receive the request, and both message popups should open as ordinary store message boxes.

Today CreatePopupVM builds the DownloadPopupVM with only the title resource MS_RES0299 and the usual three flags (true, false, true). The constructor has nowhere to put popupParam, so the download dialog cannot see the DownloadGoods the caller put in the model. It also cannot see a wish list type passed as the param. That is why the dialog has nothing to show or buy. I am reworking DownloadPopupVM so that it reads its items from the request and runs the payment and download through BuyCommand. Its constructor now takes an IPopupParam, and this provider has to pass popupParam the same way it already does for DeviceInput, Lyrics, Video, WebBrowser and StoreMessage.

The second need is the two new popup types, the music video download question and the mobile service notice. Neither switch has a case for them, so CreatePopupVM falls to its default and returns null, and so does the view factory. The header comment warns that both switches must stay in step, so I add the cases to both. On the view side, both types map to the existing StoreMessagePopup. I give them no new dialogs of their own, since each is just a message with two answers, and StoreMessagePopupVM now already shows a StoreMessage and answers true for OK and false for cancel.

The open question is where the message text comes from. The callers only know the popup type and a title, so I build the StoreMessage here and wrap it in a new PopupParam. That PopupParam keeps the caller's PopupType and PopupTitle, and the model is a StoreMessage. For the video question the text is "뮤직비디오를 다운로드 하시겠습니까?" with MS_RES0001 and MS_RES0002 as the button labels. For the mobile notice the text is "Quavilor 모바일 서비스를 이용해 보세요." with MS_RES0001 and "오늘 하루 보지 않기" as the labels. Keeping the type matters, because StoreMessagePopupVM treats cancel on the mobile notice as "don't show today". I could have asked every caller to build its own StoreMessage and send it as a plain StoreMessage popup. That would spread the same wording across call sites and lose the distinct type the dialog checks.

Like WebBrowser and StoreMessage, these two titles come from the caller's PopupTitle and not from a string resource. I update the class comment to say the store messages, including these two, use the caller's title. I also update the CreatePopupVM summary: Download now gets popupParam, the two messages are built here, and any unlisted type still yields null. The other constructors (SignIn, SettingCountry, ServiceAgreement) stay as they are.

Tests cannot create the WPF views under Mono, so the checks should go through the view models. A DownloadPopupVM built from a PopupParam whose model is DownloadGoods should list those items and show the expected total price. Buying should go to the WebBrowser popup with the payment address. A StoreMessagePopupVM built for each new type should carry the expected StoreMessage, and OK should answer true and cancel false.